When the instance config is saved on a POSIX system, the file is first created with the process's default permissions and only narrowed to owner-only afterwards. For a moment it can be readable by others. New config files should be owner-only from the moment they exist.

Right now Save serializes with WriteOpts and calls File.WriteAllText, which creates the file with whatever mode the umask gives. Only then does TryRestrictPermissions try to chmod it to 0600, and that step is best-effort. So between creation and the chmod, or for good if the chmod fails, the file keeps looser permissions. I want the mode set when the file is created. I'll open a FileStream with FileStreamOptions using FileMode.Create, FileAccess.Write and UnixCreateMode set to UserRead | UserWrite, then write the JSON through a StreamWriter. Its default UTF-8 encoding without a BOM should match what File.WriteAllText produced.

UnixCreateMode is not supported on Windows, so I only set it when OperatingSystem.IsWindows() is false. It also only applies when the file is newly created. An existing file that is truncated keeps its old mode, so TryRestrictPermissions still has to run after the write. SourcePath should still update only after the write succeeds.

Tests should check three things. A freshly saved file on POSIX is 0600. A pre-existing 0644 file ends up 0600 after Save. Save still works on Windows.